The ticker view breaks when it is rebound. If the first bind has an empty list, the scrolling loop never starts again, even after items arrive later. If a rebind shortens the list while the loop is running, the loop can read past the end of the new list and throw. Rebinding with any list, including an empty one, should leave the ticker working.

TickerRoutine sets isPlay to true and exits early when count is zero. It never clears the flag. The bind path probably only starts the coroutine when isPlay is false, so once a first bind comes in empty, every later bind skips the start. A second problem is in the bind method. It rebuilds tickerList and sets count but leaves index alone. After the wait, the loop reads tickerList[this.index], and an index carried over from a longer list can be out of range for the new one.

My fix has three parts. The bind resets index to 0. The early exit clears isPlay. After the wait, the loop checks count again, and if the list is now empty it clears isPlay and exits. That check matters because a rebind to an empty list can happen during the wait. Resetting index is simpler than clamping it, and starting the new list from its first item makes sense anyway.

I still need to check how the bind method decides whether to start the coroutine, because the fix assumes it tests isPlay. The isPlay doc comment also needs updating.

Tests should cover three cases: an empty bind followed by a non-empty one starts scrolling; shrinking the list while the loop runs throws no exception; and rebinding to empty during the wait ends the loop cleanly.